The presentation-layer file's using block carries several stale imports: Elements, the MaterialDesign.TreeView namespaces, Nevron.IO, and an alias named Elements pointing at ProgramRelayFBD.DomainLayer.Elements. They add noise and ambiguity, and an alias that shares a namespace's name invites resolution errors. The header should list only what is actually used, with unchanged behaviour.

The header of this presentation-layer file imports Elements, MaterialDesign.TreeView with its Aggregator and Selections sub-namespaces, Nevron.IO, and also declares an alias named Elements for ProgramRelayFBD.DomainLayer.Elements. Having both a namespace import and an alias called Elements is confusing and makes it unclear which one a qualified reference binds to. The cleanup is part of a wider sweep that trims unused usings across the project, such as Nevron.Presentation elsewhere, and adds static imports of ProgramRelayFBD.Element where those are needed.

I will drop these directives instead of rewriting the references that use them. That is only correct if nothing in the body still depends on them, and that still needs a look. Any reference to Elements.Something, tree-view aggregator types, or Nevron.IO stream helpers would break the compile, so I need to search the body first. The real check is that the build succeeds with no new ambiguities. There is no runtime behaviour to test.